The label search tests cover Document_Search but not Doc_Comments_Label_Search_For_Label_L. With path matching in the data layer being tightened, we want a check that this search, given a path condition and an extension filter, still returns the right document with its comment data.

The existing assertions run Document_Search against the work and tax labels with different path and extension filters, and compare the result through Paths. Doc_Comments_Label_Search_For_Label_L gets no check in this test. That gap matters now because the data layer is moving from loose substring LIKE matches to an exact path or a path-plus-separator prefix match, and a sibling-folder case is being added to the dialog move test. A search that joins Label_Documents with Doc_Comments could quietly stop returning rows, or return extra ones.

I add one assertion rather than a new fixture. It calls the function on the work label with the condition "LD.Path like '/srv/%'" and the extension list "'pdf'". It expects "/srv/b/plan.pdf,MAIL01": the pdf path followed by its second value, MAIL01, which is probably the comment-side field. This checks that the path and extension filters combine, that the comment data comes back on the same row, and that the /home document is left out.